The two coroutines that delay attack damage in GameManager have numbered names that say nothing about which attack they belong to. One serves the strong attack and the other the draw attack, so readers have to trace the call sites to know which is which. Give them names that match the attack each one handles, with no change in behaviour.

In the attack handling, the strong-attack branch fills a values array with the attacker, strongAttackDamage and the attacker's currentElement, then starts a coroutine by string name, "waitToPaintAttack01". The draw branch does the same with drawAttackDamage and "waitToPaintAttack02". Each coroutine unpacks the array and later calls TakeDamage. The numeric suffixes hide which attack each coroutine serves, even though the comment on the strong branch already describes its timing. I'll rename them to waitToPaintStrongAttack and waitToPaintDrawAttack.

StartCoroutine is called with a string, so the compiler won't flag a mismatch. If a method declaration and its literal disagree, Unity only reports it at runtime and the damage never lands. I have to rename the declarations and the StartCoroutine literals together. Switching to the typed StartCoroutine(IEnumerator) overload would catch this at compile time, but I'll keep the rename minimal. I still need to search the project for any other string reference or StopCoroutine call that uses the old names. A quick play test should confirm that both attacks still apply damage.